On this 재정 screen, the start and end date pickers for the search range are still the old Dimode control, while everything around them (combos, labels, range-search button, grid) is Caldalix. The screen should use matching Caldalix date pickers so it looks and behaves consistently.

InitializeComponent builds comboOrder1, the labels, btnRangeSearch and detail1DataGridView as Caldalix controls. Only timeIODateEnd and timeIODateStart are still created as DimodeDateTimePicker. That leftover from the Dimode-to-Caldalix move probably no longer fits the field declarations. If those fields are already typed as CaldalixDateTimePicker, the assignment won't compile. Even if it compiles, the pickers would look and act differently from the rest of the form. The fix is to build both pickers as CaldalixDateTimePicker. I'd keep the declared type and change the construction, rather than pointing the fields back at the Dimode type, because the other files in this effort are removing Dimode field declarations.

I still need to check the declarations of both fields. I also need to check the code-behind that reads or sets their Value and any events wired to them, in case the Caldalix picker exposes Value differently. A test should open the form through the menu, set both pickers, and run the range search. It should confirm that only rows dated inside the span appear in detail1DataGridView, with both end dates included.